The wedge settings carried by each wall stage expose their start and end search factors under the single-letter names d and e. At least one other module reads what is probably the same pair under different, longer names. Anyone reading the wedge angle code in the wall stress calculator cannot tell what those two factors mean or that they match the ones used by soil spring setup. The wedge settings fields should have one consistent, descriptive set of names everywhere they are read, with no change to any computed angle or stress.

In the wall stress calculator, the wedge angle setup has four branches. The first split is an outer condition; inside it the split is on IsMax. In every branch AngleMid comes from a resource constant plus or minus the soil friction angle divided by another resource constant. AngleStart and AngleEnd are then Atan of a wedge settings factor times Tan(AngleMid). The start uses the field d and the end uses e, both read through Ord.Walls(BinaryResources.GetInt(1)).Stages(WallIndex).WedgeSettingsData. In the first two branches BinaryResources.GetDouble(12) is added to both angles. In the last two both angles are subtracted from it. Only the factor names are a problem here. The math is fine.

The fault is readability and consistency. d and e say nothing about what they scale. Elsewhere in soil spring setup the same start and end factors are read under SearchStartFactor and SearchEndFactor, while other places read d and e. That makes it hard to see that these are the same two settings. The wedge settings record is being given descriptive member names across the project, and the start/end pair is settling on MaxDepth and MaxDepthFactor. This file has to follow, or it will not compile once the old members are gone.

I am renaming these to MaxDepth and MaxDepthFactor. The alternative the code suggests is SearchStartFactor and SearchEndFactor, since one caller already uses them. I am not doing that because the other files are moving to MaxDepth and MaxDepthFactor as well, including the one that used the search names. A single name per member matters more than which name wins. In each branch, d becomes MaxDepth and e becomes MaxDepthFactor. That keeps the pairing exact: MaxDepth always feeds AngleStart and MaxDepthFactor always feeds AngleEnd. Swapping the two would quietly flip the start and end of the wedge search, so I will check all four branches for that.

No expression changes beyond the member name. Tan(AngleMid) still comes from the same constants and friction angle. The GetDouble(12) offsets keep their sign in each branch. ActiveSide is still set only in the final branch. Values stored in the settings are unchanged, so a zero or default factor behaves as before here. Any defaulting of a zero start factor happens in soil spring setup, not in this function.

Beyond this file, the other readers of the record move in step. That includes the Rankine active wedge search and the slope face layer search, which read the same start/end pair. The flag fields become Flag, UsePolygon and UseWedgeOptimization. The m member is still referenced as m in places and probably stays for now. I still need to check the declaration of the wedge settings type, and any serialization or binding that refers to members by name. If the stored stage data maps fields by name, a rename there could stop saved settings from loading. That needs a look before I call this done.

Tests should pin down that behavior is unchanged. For fixed soil friction angles and stage settings, the AngleStart and AngleEnd produced in each of the four branches should match values captured before the rename. Each case should use distinct start and end factors, so that a swapped pair shows up as a failure. A full build catches any reference still using the old single-letter names.